The stability tests each work out the repository root and the examples and data folders on their own. Meanwhile the engine keeps global state, so test classes that run in parallel can interfere with each other. I want path lookup shared across the test project, and tests that run reliably.

Right now StabilityTests has a private Root() helper. It starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds an "examples" folder. Designed() then joins that root with "examples" and "data" before calling Program.Load. Any other test class that needs these paths probably copies the same logic. The project already appears to have a shared Paths helper exposing Example(name) and Data, so I should rely on that and not keep a local copy. That means deleting Root() and dropping the now-unused System import. It is worth checking that Paths resolves the same folders, and that it fails clearly rather than looping if "examples" is never found.

The other issue is that the engine holds state in GlobalVar and Util.EngUnits. xUnit runs test classes in parallel by default, so two classes loading or designing sections at the same time could corrupt each other's units or settings. Isolating that state would be a much bigger job. For now I'll disable test parallelization at the assembly level with a comment explaining why. Since the attribute is assembly-wide, it must be declared only once in the project. A good check is to run the tests repeatedly and confirm the results match from run to run.